The circle radius computed from the arc's start and end points often comes out one unit too large, for example about 10.2 giving 11. This skews the start/end radius comparison against maxKreisDif and the stored radius values. Radii should round to the nearest whole unit.

KatX1 and KatY1 hold the start and end radii, each the length of its point vector. The current code adds 0.5 before passing the value to Convert.ToInt32. That looks like the C habit of truncating after adding a half. But Convert.ToInt32(double) already rounds to the nearest integer (ties to even), so the value is rounded twice. A radius of 10.2 becomes 10.7 and then 11. Any fractional part between 0 and about 0.5 lands one unit too high.

The fix is to drop the + 0.5 and let Convert.ToInt32 do the rounding. I don't use Math.Floor or an explicit truncating cast, because nearest rounding is what the original intent was. This changes which radius pairs fail the Math.Abs(KatY1 - KatX1) > maxKreisDif check, so arcs near that threshold may now be accepted or rejected differently. It also changes any later use of KatX1 and KatY1, which I still need to look at. A test should pin down that a radius of about 10.2 gives 10, one of about 10.7 gives 11, and that exact integer radii stay unchanged.